In the mobile hold window, the ship view gives no sense of what the ship can do or what a piece of equipment would change. Players pick sails, cannons and other gear from the list with no way to judge them. The ship view should show the parameters of the ship that is worn. When an item is selected there, each parameter should show how it would change if that item replaced the worn item of the same type. Timings should read as better when they shrink, and abordage damage as a min–max range. Without this, choosing gear in the hold is guesswork.

In ConfigPanel, GetTovarParams builds its own inline float array of item parameters and pairs it with localisation keys to produce a title and value text. The array's order is almost the ShipParameters order; it leaves out AbordDamage. The order and scaling are baked in: Rotate_speed, ShootZone_Wide and ShootZone_PrecisTime are multiplied by 0.1. GetEquiped, which returns the Tovar in an equipment slot, is private. Nothing maps an item type to the equipment slot that takes it.

The hold window in Trum_managment_new needs to fill a ship-parameters panel from the worn ship and show per-parameter deltas when an item is selected. For the worn ship, GetEquiped has to be public, and the hold needs a way to find the slot. I add EquipSlot(SlotType). It scans AllSlots_New and returns the first slot whose EquipType matches and that is not a perk slot, or -1. Perk slots can share types but are not what an item replaces, so they must be skipped. For the deltas, I could copy the array into the hold code, but then the two copies drift and the window and the delta would disagree on scaling. Instead I pull the array out as a public TovarParams(Tovar) and have GetTovarParams call it. The displayed values then stay what they were, and the hold can subtract two arrays index by index.

On the caller's side, the index has to be shifted past AbordDamage when mapping to ShipParameters. AbordDamage is handled apart through its min and max fields. When no slot takes the item's type, EquipSlot returns -1. GetEquiped already returns null for a negative slot, so the worn side reads as zeros, but the hold checks for a negative slot and shows no delta at all. An empty slot compares against zeros. The hold also needs the new InfoShipParamsMobile panel wired and initialised. Hold_Item triggers the delta on selection in the ship view, and the host scene has to register and parent the panel.

A test should pin down that GetTovarParams gives exactly the same text as before for a sample Tovar, including the scaled fields. It should also check that TovarParams has 23 entries in the stated order. EquipSlot should return the non-perk slot for SHIP and sail types and -1 for goods. GetEquiped of -1 should be null. Selecting a sail should show differences against the worn sail, or against zero when none is worn.